On runtimes where the default text encoding is UTF-8, such as Mono, files this writer appends to get a UTF-8 byte order mark at the start. That stray mark corrupts the first header or value. Written files should start cleanly with the data, with no byte order mark.

The writer opens the target with a FileStream in Append mode and wraps it in a StreamWriter using System.Text.Encoding.Default. When that default encoding carries a preamble, as UTF-8 does on Mono, the StreamWriter emits the byte order mark before the first character. A reader then sees it glued to the first header name or first field. A test that writes a CSV and compares the exact file text against an expected string will probably fail on such a runtime.

I keep Encoding.Default wherever it has no preamble, so code-page behaviour on other platforms stays exactly as it is. When GetPreamble() returns a non-empty array, I use a UTF8Encoding constructed with false, so the same characters are written without the mark. I prefer this to forcing UTF-8 everywhere, which would change output on systems with an ANSI default. A test should write rows and assert the exact text read back, with no leading mark.